The stationary bomb-throwing enemy driven by E8Controller does nothing in play. It stands without animating, never faces its firing side, never throws, ignores the player's bullets and cannot die. It should face the side it fires toward and idle. It should attack on a repeating delay, either from the start or only while on screen, and release a bomb at the right moment of the attack animation. Player bullets should hurt it, except when it is a tutorial enemy. When it dies it should stop attacking, count as killed and leave the level cleanly.

Every method in E8Controller has an empty body: Start, SetAnimation, HandleAnimationStateEvent, EnemyAttack, OnCompletedAttack, ThrowBomb, OnCollisionEnter2D, TakeDameByPlayer, DisableEnemy, GetTxtEff, the two visibility callbacks and SetPostEventDead. The inspector fields are declared: fireLeft, the attack delays, forceBoom, transBomb, eventName, the animation names and attackNotFollowCam. None of them are read, so the enemy is inert. I need to fill in the whole behaviour, in the same shape the sibling enemy controllers use. I also need one new cached field, txtEff, for the damage-text anchor.

In Start I cache the text anchor, which is the "TxtPos" child under "TxtPosAll", looked up only if not already found. Then I look up the event data, subscribe to the skeleton's Event, flip the skeleton so it faces its firing side and set the looping idle. The art faces left, so FlipX is the inverse of fireLeft. Subscribing in Start rather than OnEnable probably keeps a pooled enemy from collecting duplicate handlers. I want to confirm how these objects are reused. When attackNotFollowCam is set, the enemy starts InvokeRepeating on EnemyAttack right away, using timeDelayAttackStart and timeDelayAttack.

Otherwise the attack is bound to visibility. OnBecameVisible starts the repeating invoke and OnBecameInvisible cancels it. The checkOnBecameVisible flag keeps repeated visibility callbacks from stacking a second invoke. I could follow E5 and count down a timer in Update. But cancelling by method name fits the on/off nature of visibility better and costs nothing while off screen. In the editor the Scene view camera also counts as seeing the enemy, so behaviour there can differ from a device, and I will note that rather than work around it.

The bomb is released from the Spine event named eventName, not when the attack is triggered, so it lines up with the throw in the art. ThrowBomb spawns the BulletEnemy8 pool object at transBomb and hands forceBoom and this controller to its BulletCtr. I null-check both the spawned object and the component. SetAnimation ignores a request for the animation already playing or any request once the die animation is set. That makes EnemyAttack a no-op while an attack is in progress. It also lets OnCompletedAttack return to idle unless the enemy has died in the meantime. Completion callbacks attach to the track entry's Complete.

For damage, OnCollisionEnter2D accepts only objects on layer 12 tagged TagName.Item that carry a StopBulletCtr. It then forwards [enemyName, bullet type, bullet] to TakeDameByPlayer, which may also be called from elsewhere with that array. That method marks the bullet spent and asks GameController for the damage of that bullet against this enemy name. It applies the damage through EnemyHpCtr.HpDown at the text anchor, or at the zero vector if no anchor exists, unless the enemy is in the tutorial list. Death is probably triggered from the HP component calling SetPostEventDead, which I should check. That method acts only once: it cancels the attack invoke, reports the kill via checkEnemyInstantiable and plays the die animation. When the animation completes, DisableEnemy either lets an attached ItemCtr take the item out or destroys the normal box and despawns the object to the pool.

A test should pin down several things. FlipX should follow the inverse of fireLeft. The attack should start immediately with attackNotFollowCam and otherwise only while visible, with no doubled invokes after repeated visibility changes. One bomb should come per attack event, carrying forceBoom. A tutorial enemy should take no HP loss even though the bullet is still spent. Bullets arriving after death should be ignored. A second death call should neither re-report the kill nor restart the animation. Both disable paths, with and without ItemCtr, need to be covered.